The component helper and the streaming classes around it carry more than the form-loading path needs: accessors for component style, child count and indexed children, plus a child-order hook that only the reader's child-position handling reaches. I want the helper cut down to what loading and enumerating children actually use, so the layer is smaller and easier to maintain, with enumeration and loading unchanged.

TComponentHelper exposes get_ComponentStyle, get_ComponentCount and get_Components, each a thin read of the site object's FComponentStyle or FComponents. It also has DoSetChildOrder, which sends SetChildOrder to IComponentCore or IComponentProtected. The reader uses DoSetChildOrder only when ffChildPos is set and a parent exists. Since that child-order support is leaving the reader, DoSetChildOrder has no caller left. The count and indexed accessors are used by the component enumerator. Instead of keeping them for that one user, I'll have Current and MoveNext read GetSiteObject(FComponent).FComponents directly, which behaves the same. I still need to search the project for other callers of get_ComponentStyle and the two accessors before deleting them.

An ffChildPos position is still parsed by ReadPrefix, but nothing acts on it any more. So streams that carry it must load without error, with children kept in creation order. get_Owner, GetOwner, GetEnumerator and DoGetChildOwner stay as they are. Tests should check three things: enumerating a component visits every owned child exactly once, in order; an empty owner yields nothing; and a stream with inherited and child-positioned entries still reads, and it raises "Ancestor for '…' not found" when an inherited entry is missing.